When a pack barcode is scanned during stock picking, the reading is stored with a weight of 0. The pick list then shows "Peso: 0" for packs such as the mineral water. A pack's first data item is its units per pack, not a weight. Packs should carry no weight at all, so they appear like any unweighed unit.

Today both PickStockViewModel and HoneyPickStockViewModel treat any data list with more than one element as carrying a weight. For a pack they deliberately substitute 0, because the first element is units per pack. So a pack's CabeceraLectura ends up with Weight = 0. The display then prints "Peso: 0" in one view and a "0" column in the other. Zero claims the pack was weighed and weighs nothing, which is wrong. The honest value is no weight. I'll add !espack to the condition so that packs skip the weight assignment and Weight stays null. The espack ternary inside the branch then becomes dead and can go.

In both view models the weight for real weighed items, like the 3.250 cheese, should be unaffected. In this test I'll drop the "| Peso: 0" suffix from the expectation for product 1002. I'll also assert that the stored CabeceraLectura for 1002 has a null Weight, which pins down the data and not just the rendering. The Honey test's row expectation changes along with it.